The report window that shows one embedded .rdlc report can take only a single data set. Reports with a sub-report need two data sets, so they live in a separate window class that duplicates the whole form: its designer layout, its load routine and its parameter handling. Both windows should share one implementation that can feed a report any number of named data sets, while existing callers and the window's behaviour stay as they are.

Right now frmReport keeps a data set name and a data object in separate fields. Its load handler clears LocalReport.DataSources, builds one ReportDataSource from those two fields, applies the parameters when they are not null, and hands the report over. frmReportSub repeats all of that, including its own InitializeComponent, for two sources. That is the only reason it exists. I will store an array of ReportDataSource instead, and the load handler will add each one in order. A protected constructor will take the resource, the parameters and a params array of sources. The existing public constructor chains to it with a single source, so current callers do not change.

frmReportSub then becomes a plain subclass that passes two sources to the base constructor. Its designer code and load handler can go. It sets Name to "frmReportSub" so the old form name is kept. I need to check that frmReportSub has no separate designer or .resx file still attached, and that the base layout matches what it had, such as maximized and centered. A test should confirm that both windows register the expected data set names in order and that null parameters are still skipped.